Searching users has two problems. Paging skips rows from the whole user table rather than from the matching users, so a later page of a name or mail search can repeat or miss matches. Searching by a non-numeric id sends the client a fault. A later page should continue through the matches, and a non-numeric id should simply find nobody.

In `searchdata`, each query takes the top `pagesize` matching rows whose `UserNum` is not in a subquery. That subquery selects the top `page` numbers from all of UserInfo with no filter. So with users 1 ann, 2 bob and 3 ann, plus a fourth ann, calling searchdata(2, 2, "name", "ann") skips users 1 and 2 rather than the first two anns. It returns 3 and 4 when it should return only 4. The fix is to give the subquery the same condition as the outer query in all three branches: `UserName`, `UserMail`, and the parsed `UserNum`. This keeps the existing query style. Separately, `Convert.ToInt32` throws a FormatException on input like "abc", and the client sees it as a fault. Switching to `int.TryParse` leaves `num` at 0, which probably matches no user.

The delete path parses the id the same way, so I change it too. A 0 there probably deletes nothing. I'll check that ids never start at 0. The tests should cover three things. First, a second page of a name search returns only the remaining match. Second, skipping past the single id match returns an empty result. Third, "abc" returns an empty result with no error, both from the service and through the client.